Every Warudo menu handler in this generated class ends with a bare `return;` as the last statement of a void method. The statement does nothing and clutters code that people read when adding menu items. It also draws redundant-code warnings. The handlers should be tidied so they read like ordinary hand-written C#. Menu paths, priorities, shortcuts and behaviour must stay exactly as they are.

Each static menu method here, from Menu_New_Mod through Menu_Mod_Settings and the build handler bound to "%#b", is void. Each one calls a ModToolsUtil method such as ShowToolsWindow or StartBuild and then hits a trailing `return;`. Control would leave the method at that point anyway, so the statement is pure noise. In the build handler the early exit when the export settings are missing is a `throw new ModLoadException`, not a return. Dropping the final return therefore cannot change that path.

I will delete only the trailing returns and leave the MenuItem attributes, names, priorities and the summary comment alone. Since the class sits in a Generated namespace, whatever produces it probably emits these returns too. That generator still needs a look, or the next regeneration brings them back. No runtime test is meaningful here. What matters is that the file compiles and each Warudo menu entry still opens the same window or starts a build. The build entry should still throw when the asset is missing.